FormLayoutShared no longer compiles against the reshaped IClsDataDefinition contract. The table-name member is now meant to cover views as well. The fields member has a new name. Metadata properties are part of the contract. Description and user visibility have left it. I want this class brought in line the way the other schema classes are, without breaking callers that use it directly. Every data definition has to build and behave the same through the interface.

Today FormLayoutShared binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also implements Description and VisibleToUser through the interface, while GetMetaProperties is only a plain public function. With the interface reshaped, those Implements clauses point at members that no longer exist. The contract now expects a view-or-table name member, a DataFields member and GetMetaProperties. VB lets a member implement an interface member under a different name. So I only retarget the clauses: TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements clause. I keep the class's own member names because any code that reads FormLayoutShared.TableName or DBFields directly probably keeps working that way. Renaming them would ripple into call sites for no gain, and the other schema classes follow the same pattern.

Description and VisibleToUser lose their Implements clauses, but I keep them as ordinary properties. Something may still read them on the concrete type, and whether anything does still needs a look. The class is Partial and also implements IClsDatabaseSchema. I should check the other part for a member that also claims these interface slots, which would cause a duplicate-implementation error. A test should cast an instance to IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties has "SystemSettings" in its ActionClass list.